When an exam is passed, the result screen does not show the screenshots taken during the flight, and the capture slots stay blank. A pass should show up to the first three captures. A segmented pass with fewer captures should fill only the slots it has and leave the rest empty.

Today OnAllTasksCompleted only sets failLabel to the translated "考核通过" and calls ShowResultUI(true). Nothing puts screenshotCapture.captureTextureList into captureRawList, so the pass screen shows empty images. I will copy the textures across before the label is set. The loop is bounded by both 3 and the list's Count. A segmented exam can finish with fewer than three captures, and indexing blindly would throw. I am not padding or reusing images for the missing slots. Leaving them null is honest, and it is easy to check.

In the tests, the full-exam pass should assert that the first three textures of captureTextureList, cast to Texture, equal the textures of captureRawList in order. The segmented pass should pin the partial case: the first two raw images are filled and the third is null. This guards the bound on Count as well as the copy itself.